Hosts can look up and list product attributes through the JTL additional-field provider, but they cannot create one. The field builder they fill in keeps nothing they set, so name, type, sorting, description, group, regex, value list and display names are all lost. I want a host to describe a new product attribute with the builder and get it created in the tenant's ERP database, with its translations and value list in place, and returned as a usable field. A missing name or a null builder should be refused before the database is touched.

Today the shared provider has reference-type-scoped versions of GetFieldAsync, GetAvailableFieldsAsync and IsFieldKnownAsync. The product provider's public overrides call them with the attribute reference type. There is no matching helper for creation. The product provider's public CreateFieldAsync has to forward to something that takes the reference type and the builder, and nothing in this class accepts that. The builder is just as bare: EntityAdditionalFieldBuilder is an empty subclass of the base builder, so whatever the host calls on it is lost.

The three scoped helpers are declared protected override. They take an extra NAttributeReferenceType parameter, so they probably do not override anything in the parent. I still need to check that. They are really the first declaration of those shapes, so I will make them protected virtual. That keeps them callable from the product provider and open to a subclass that scopes differently. The creation helper goes next to them as a plain protected method taking the reference type, the builder delegate and a token. The product provider also has to pass the renamed enum member for articles. Every scoped call there should use the same value.

For the builder, I am giving each fluent method a property to write to: type, readonly, regex filter, sort, type code, configuration, description, group, name, and a dictionary of display names keyed by language code. WithConfiguration will reject type codes other than String, Int32, Decimal, Boolean and DateTime with ArgumentOutOfRangeException. It also needs a GetFieldTypeId that maps the type code and configuration back to the ERP field type number, the reverse of the mapping AdditionalField already does. I prefer keeping that mapping on the builder to spreading it through the provider, because the builder alone knows which configuration the host picked.

The creation flow checks the delegate for null, runs it on a fresh builder, and throws a ValidationException when the name is empty. All of that happens before the Task.Yield and before any service is opened. Then, under the tenant's IAttributeService, I create an IAttribut with the reference type, IstFreifeld for OwnField, IstMehrsprachig for MultilingualAttribute, sorting, description, group, the regex as a string and the field type id. I store it through AddOrUpdateAttribute and take back the AttributId. Names go through SetAttributeLocalized: the plain name on language 0, and each display name on the language that FetchLanguage resolves. A display name set without a language code is stored under an empty key, so I map the empty key to the current culture's two-letter code. A value list belongs on the language-0 row, as RegisterMultiValuesAsync does it. So when the configuration carries values, I fetch that row from AttributLanguages and update its Values. If the row is missing I skip the update and do not throw.

The resulting AdditionalField is built from the builder's name, an identifier made from ProviderPrefix and GetByType of the builder type, the attribute, and its field type id. I should double-check how that identifier relates to the form the lookup methods parse, where the last segment is the numeric id. IsFieldIdentifierSupported should go on accepting the product prefix and rejecting near-misses.

A test can pin down everything that happens before the database. CreateFieldAsync should throw ValidationException for a builder without a name and ArgumentNullException for a null delegate. Identifier support should hold for "JTL-ERP.Product.FR.ATTR.42" and fail for the "ProductX" variant. On the builder, a String configuration with a multi-value list of "rot" and "blau" should give field type 5 and keep those values. Switching to Decimal with ForPrice should give 10, and TypeCode.Char should be refused.